Writing operation-table values to a legacy RDE device reports failure even when the device accepted them. Setting "System Mode" to Engineering, "RTD Type" to 4 Wire, or "PV Temperature Correction Method" to Isc Tempco returns false, because the read-back never matches what the code compares it against. Separately, asking getIVData for N points returns one point fewer than requested. Both are wanted fixed. A write that reads back correctly should report success. An I-V read should return exactly the number of points asked for, up to the existing 800 cap, so callers and tests can trust the results.

In writeOperationTableValue the code works out `val`, writes it as `(ushort)val`, and then compares `val` with what readOperationTableValue returns. PV_TEMPERATURE_CORRECTION_METHOD sets `val` to -1 for anything other than LINEAR. On the wire that becomes 65535, and the read-back is 65535, so `val == item.Value` fails. For SYSTEM_MODE and RTD_CONFIG the branches call updateStatusMode or setRTDMode and set `noSpecialConversion = false`, but they never touch `val`. The existing comment says `val` stays 0 for these two registers. So the comparison is against 0 rather than the mode that was set, and it can only succeed when the device happens to report 0.

For the correction method I set `val` to 0xFFFF directly instead of changing how the read-back is parsed. The register is 16 bits, 0xFFFF is what actually goes out and comes back, and the ushort cast still produces the same value on the wire. For the two mode registers I set `val` to the same `(byte)` enum value already passed to updateStatusMode and setRTDMode. The comparison then checks the mode we asked for. Those registers appear to skip the generic WriteRegister path, since they handle their own writes, so `val` only feeds the comparison. I assume readOperationTableValue returns those enum values for SYSTEM_MODE and RTD_CONFIG, and that needs checking. If neither ENGINEERING nor AUTOMATIC matches, `val` stays untouched as before. The stale comment near the comparison about 0 for byte-mode registers goes away.

In getIVData the count is converted to an end address as `DataStartRegister + (numberOfPoints - 1)` and then used as an exclusive bound, so it reads one point fewer than requested. The comment's own example, 800 giving 10799, shows this. I am removing the -1 so 800 points yields end 10800 and registers 10000 through 10799. The 800 cap is applied before this step and stays. I need to confirm the loop really uses `<`, as the comment says, so this does not overshoot.

A test against the local simulator should check three things. Writing "4 Wire", "Engineering" and "Isc Tempco" each returns true. Then getIVData(5) should leave exactly 5 entries in GetIVDataList. The test should restore "3 Wire", "Automatic" and "Linear" in a finally block so later tests see defaults. The mixed-case inputs assume Data is upper-cased before these comparisons, which is probably the case.